In the 3D chart views, margins can currently be set to negative values, and changing a margin does not reliably refresh the plot area. Margins should never go below zero, and after any margin change the plot area should follow the new margins together with the zoom padding. The 3D pie view should also expose its zoom and pan options through the shared base view, so that zoom padding is computed the same way for every 3D view.

The shared 3D view base already computes its zoom padding in GetZoomPadding from whatever GetZoomPanOptions returns. It does not override the margin verification hook or the layout hook that runs after properties are saved, so margins are not clamped at this level and a margin change does not recalculate the plot area. I override VerifyMargins so that each of the four margin fields is raised to at least zero, and so that CalcMarginEffects runs when bUpdate is true. I also override DoPropertySavingLayoutCalcCalls to call CalcMarginEffects, so a saved margin change updates the layout. I put this in the base rather than in each 3D view so that all of them behave the same way.

The pie 3D view already has its own accessor that returns m_zoomPanOptions, but it does not implement the abstract GetZoomPanOptions. I add that override to it. I also add a virtual LGC on the base that forwards to GetZoomPanOptions. Its name is unclear, and callers under that name probably still need a look. A test should check that negative margins come back as zero, and that the plot area changes after a margin change when zoom padding is non-zero.